In focus mode, the dimming opacity sent over the pipe does not hold. Each time another window is activated, the overlay resets to a fixed 0.75. A first command that arrives before the dim window exists is also lost. The dimming should always use the level the user last requested, and 0.75 only until a command sets one.

Today ShellEvent keeps a const dimOpacity of 0.75. It assigns that to mainGrid.Opacity whenever the foreground window handle is non-zero. The pipe handler sets the grid opacity to DimmingOpacity/100 through the dispatcher. So the next activation overwrites the user's value with the constant. Also, on the first command dimWindow is usually still null because StartDimming returns before its thread creates the window. In that case the requested value is dropped entirely.

I'll replace the const with a public static DimOpacity property that defaults to 0.75. The pipe handler stores the converted percentage there before touching the window, and the dispatcher callback reads it back. This gives a single source of truth. It also means the first command takes effect at the next activation instead of being lost. Patching only the dispatcher path would not fix either problem. Tests should check that activation applies the last commanded value, and that a command sent before the window exists is used at the following activation.